The 3D chart renderer's helpers carry cryptic names: fmq, fmt, fnd and fmr. Nothing about them says what they do. Readers have to open each body to learn that one turns projected points into screen points, one builds the fill-brush transform, and one lights a cone's side.

On top of that, fmr returns object, so the chart-core caller has to cast its result back to a point array.

I'd like these helpers to have names that describe their purpose, and the object-returning wrapper to go away so callers get typed points. Rendering output must stay exactly the same.

Today the renderer has four cryptic helpers:
- `fmq` takes vectors that have already been through the projection matrix and maps them into the viewport as screen points.
- `fmt` builds the Matrix that takes a fill's bounds on the current plane to the screen. It has an early branch when the projection isn't perspective or the bounds have non-positive width or height.
- `fnd` lights the side of a cone. It is handed around as a PolarLightmapDrawer delegate, both through explicit `new PolarLightmapDrawer(fnd)` in the back/front polygon loops and as a bare method group `this.device.fnd` from the sector-drawing code.
- `fmr` wraps TransformPoints and returns object, which forces the chart-core code that builds the segment and front faces to cast to PointF[].

The only real problem is readability and the needless cast. Behaviour is fine, so I only want renames, not restructuring.

I'm choosing plain renames over keeping the old names as thin aliases. Aliases would leave two names for one operation, and the cryptic ones would keep spreading. So `fmq` becomes ProjectedToScreen, `fmt` becomes GetFillTransform, and `fnd` becomes LightPolarPolygon. Their signatures stay as they are, so the method-group conversions to PolarLightmapDrawer still bind.

For `fmr` I'd rather delete it than rename it. The chart-core caller can call the device's ToScreen on the segment and front arrays directly. I still need to confirm that ToScreen maps points of the current plane the same way TransformPoints does, since that caller sets a different plane before each conversion. I also need to confirm that ToScreen returns PointF[], so the casts can disappear.

A few spots need care. `fnd` is private, yet the sector-drawing code reaches it as `this.device.fnd`. That compiles today, so the renamed method must keep the same accessibility. The comments in CreateFillBrush and in the chord-rectangle block name `fmt`, and the chord one explains that the temporary plane feeds the transform. Those comments should follow the rename, or they will point at nothing. The chord code calls `device.fmt` from outside the renderer, so that call site changes too. After the edit I'll search the project for any remaining references to the four old names.

Since nothing should change visually, the useful test is a regression check, not a new feature test. Rendering a perspective 3D pie or cone chart and an orthographic one should give the same output as before the edit. A focused check on the chart-core segment path, comparing the eight-point `all` array against the previous results for a known offset and depth, would confirm that switching from the `fmr` wrapper to ToScreen keeps the plane handling intact.